The event button handler in Popup_Gem stores the parsed button number in a variable called nNumber, which says nothing about what it holds. EventLogic also declares a local msg string that is never used. Clean both up so the reward-event code reads clearly, without changing behaviour.

The handler takes the button name, parses everything after the first six characters as an int, and checks that the name really is "Event_" plus that number. It then asks UserInfoManager whether that event is already saved. If so, it only clears isActionEventBtn. If not, it clears the flag, sets mEventIndex and calls EventLogic. Either way it logs the number and the saved state. The comment already says the number is the event index from 0 to 4, so I'll rename nNumber to eventIndex to match what it means. I'm keeping it local rather than assigning mEventIndex up front, because mEventIndex should only change when an unsaved event actually starts.

At the top of EventLogic, msg is set to string.Empty. The switch probably never reads it, but I'll confirm that before I delete the line. This is a pure rename plus dead-code removal, so parsing, the saved and unsaved branches, the log output and the button sound stay the same. There's no new behaviour to test. I'll just make sure it compiles and that each event button still triggers its reward once.